The quad tree code still reads like a rushed first draft. Its names are misspelled or misleading. In the child-creation routine, a local is spelled "strat" instead of "start". Elsewhere, fields and locals refer to an octree, although the structure is a quad tree, and a constructor parameter is spelled "boderM". I'd like these names corrected throughout so the code reads accurately and is easier to maintain, with no change in behaviour.

In CreateChild, the local SVec2i32 that holds each child tile's lower corner is named strat. For each of the two rows and two columns, it takes its value from PeQuadTreeM.GetPosStart. Its sum with basePos is then compared against dim minus border to decide whether to return or break, and it is added to basePos to build the child's SBox2i32. The name is a typo for start, and it sits next to end, which makes it look like a distinct concept. I will rename it to start at every use: the declaration, the Y and X assignments, both edge checks, and the box construction. The loop structure stays as it is, including the return on the row check, the break on the column check, and the existing comments explaining them.

This is part of a wider naming cleanup. The quad tree builder renames its octree-level and node-count fields to quad-tree names and fixes the borderWidth parameter. QuadTreeValue renames m_octCurrLevel to m_quadCurrLevel, and the QuadTreeCurrLevel property I read here is kept. Because CreateChild only touches the local, nothing outside it depends on the old spelling. The renamed private fields probably need a quick search for other references before building. No behaviour changes, so the existing tests should pass unchanged. A regression test could still check that child boxes and their count stay the same near the dimension edge.